The vehicle record pages for adding use records and insurance records carry small bits of clutter. One is a `saveNow` timestamp field that is probably never read. Another is redundant `.ToString()` calls on query-string values that are already strings. These draw compiler warnings and make the code harder to read. Clean them up without changing page behaviour.

In `SubModule_Vehicles_AddVehicleUseRecords`, the class declares a private `saveNow` field set to `DateTime.Now` when the page instance is built. I believe nothing in the page uses it, but I still need to search the class to be sure. In `Page_Load`, the "modi" branch checks `Request.QueryString["action"]` and `Request.QueryString["id"]` for null, then calls `.ToString()` before comparing with `string.Empty`. The indexer already returns a string, and the null check comes first, so the conversion adds nothing. Comparing the value directly gives the same result.

I am only tidying code, not restructuring it. For example, I am not moving the checks to `string.IsNullOrEmpty`, so the short-circuit order and the later `Trim().ToLower()` stay exactly as they are. `AddInsuranceRecords` has the same field and the same pattern in a single combined condition, so it gets the same treatment. A quick check that the edit page still loads a record with `action=modi&id=…` is enough.